The SDK type files under Sdk.Ebx write every attribute with a global:: prefix, such as global::EbxClassMetaAttribute and global::HashAttribute. That is noisy and inconsistent with ordinary C#. The attributes should use plain short names so the files read cleanly. The attribute values and meaning must stay exactly the same.

Right now HoldBallSkillPart and its sibling type files spell each attribute with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute on types, plus EbxFieldMetaAttribute and FieldIndexAttribute on fields. In some of the other files, PointerRef is also written as Sdk.PointerRef or global::Sdk.PointerRef. Nothing is broken. The prefix is just clutter, and it appears across many files. I will drop global:: from the attribute names and keep every argument as it is: the meta numbers, GUIDs and hash values. Where a file already uses global:: inside an argument, as in typeof(global::Sdk.Ebx.AntAsset), I leave that alone.

The risk is name resolution. The short names now have to resolve through the enclosing namespace Sdk.Ebx, its parent Sdk, the global namespace, or using directives. They must not bind to some other type with the same name, and GuidAttribute is a likely clash with System.Runtime.InteropServices. I still need to check which files import that namespace. A build is the real test. A reflection check that the attribute values read back unchanged would also pin this down.